In the OnGUI scaling code of GUI_Texture_Info, the horizontal and vertical scale factors are called num and num2. The names say nothing about what the values are, so the GUI scaling is harder to read and maintain than it should be. The names should say what the values mean, and behaviour must stay exactly the same.

OnGUI in GUI_Texture_Info divides Screen.width by native_width and Screen.height by native_height. It then feeds the two results into Matrix4x4.TRS as the x and y scale of GUI.matrix. That lets the button rects be written in native design units. The locals are named num and num2, which hides that one is the x ratio and one is the y ratio. The same pattern appears in Position_Controller and GamePlay_Info_Position, and those get the same rename, so all three read alike.

I'm renaming them to rx and ry. They are used once each, so short names tied to the axes are enough. I'm leaving alone the repeated LandscapeLeft check in the condition and the possible integer division, if native_width turns out to be an int. Both may deserve a separate look, but this is a rename only. Nothing outside the method refers to these locals, so no other code needs to change. There is nothing new to test. The GUI should look identical at any resolution.